The main screen's row of link buttons, which includes google+, offers no way to rate the game or to buy the full version. Players, especially those on the demo, need both buttons on the main screen so they can leave a rating or upgrade from there.

Inside one branch of MainScreen_Script's setup, the link buttons such as google+ are instantiated from Resources under "Main/", given a name, and wired to klikLink. That handler probably dispatches on the button's name to open the right destination. There is no rateUs or buyFull button, so the screen cannot send anyone to the store page or the full-version purchase. The simplest fit is two more buttons following the same pattern: load "Main/rateUs" and "Main/buyFull" as UIButton, set their names to match, and wire them to klikLink. That is better than giving each its own handler, since the link logic stays in one place.

Several things still need a look. klikLink must gain cases for "rateUs" and "buyFull". The two prefabs must exist under Resources/Main, or Instantiate will fail. The rateUs and buyFull fields need declaring. I also need to check what condition guards this branch, in case buyFull should appear only in the demo. A test should press each button and confirm it goes to its own destination.